The layout code for the box grid is hard to read and partly misleading. In the layout refresh, the list of active boxes is called `tmp`. In the empty-box lookup, the list of active boxes is called `box`, and the filter lambda's parameter is also called `box`. Worse, the lookup that returns boxes that are not empty stores its result in a variable named `emptyBoxs`, which says the opposite of what it holds. I want the names to say what each list holds, so the next person doesn't misread the logic. Behaviour must stay exactly the same.

`RefreshLayout` filters `boxes` down to those whose game object is `activeSelf` and stores the result in `tmp`. If that list is empty it returns early. Otherwise it derives `maxCol` and `maxRow` from the count and places each box, centring the last row when it is partial. `GetEmptyBox` and `GetNotEmptyBox` repeat the same active filter into a local named `box`, then filter again with a lambda whose parameter is also `box`. In `GetNotEmptyBox` the second filter keeps boxes where `IsNotEmpty()` is true, yet the result is named `emptyBoxs`, and both the null check and the return use that name. Nothing is wrong at runtime. The problem is that the names hide intent, and in one place they state the opposite of it.

I give the shared concept one name, `activeBoxes`, in all three methods, so it is obvious that they start from the same active subset. That also ends the clash between the outer local and the lambda parameter `box`, which reads badly and probably relies on the language version accepting the shadowing. In `GetNotEmptyBox` the second list becomes `filledBoxes`. I keep `emptyBoxs` in `GetEmptyBox`, because there it really does hold empty boxes, so renaming it adds nothing to this change.

I could pull the active filter into a shared helper, since three methods repeat it. I leave that for now. I want this change to be a rename only, so it is easy to check that no expression, comparison or return value moves. Every arithmetic expression in `RefreshLayout` keeps its exact form, and only the identifier changes. These are all locals, so no callers or serialized fields are affected.

A test should pin down that behaviour is unchanged. With zero active boxes, `RefreshLayout` should leave positions alone. For counts that do and don't divide evenly by `maxCol`, boxes should land at the same local positions as before, with the partial last row centred. `GetNotEmptyBox` should return null when no active box is filled and otherwise return exactly the active, non-empty boxes. Inactive boxes should never appear in any result.